Controllers read the Authorization header's Scheme value and store it under misleading local names such as CurUser or json, even though the value is a token. I want every controller to name this value consistently and accurately, so readers don't misread what is being passed into the library calls.

In this controller, both the push-ID registration action and the send-message action read Request.Headers.Authorization.Scheme into a local named CurUser. They pass it as the last argument to JPushLib.AddPushID or JPushLib.SendMessageForID. The name suggests a user identity, but the value is the raw token string from the header. Other controllers have the same problem. The permission endpoints also use CurUser, and the video endpoints call it json. The video controller additionally holds the request body in a dynamic called test.

I'm renaming the local to token everywhere the header Scheme is read, and tidying names like test to data where I come across them. The change is purely cosmetic. The same string is read and passed in the same position, and the existing null checks and ApiCode.Code1003 early returns don't change. I'm deliberately not changing the library signatures or how the token is extracted, so the scope stays a rename. Existing endpoint tests should pass unchanged, and a test that the token reaches the library call intact would pin that down.